Off Windows, the code that checks whether an etdt() array already holds data goes through the msvbvm60 GetMem4 export, and that export does not exist there. The call fails silently, so the count stays 0 and an array that has entries is treated as empty. The wEt and oldEt checks need to tell "no array yet" from "has entries" on every platform.

Right now the wEt routine and the one that copies et into oldEt both call GetMem4 to read four bytes through the array reference into iCount. A zero there means "no array," so wEt is ReDim'd to one slot, or etCnt stays 0 for oldEt. Under On Error Resume Next a missing msvbvm60 leaves iCount at 0, and with it the real contents get discarded or ignored. In .NET an array that has never been allocated is simply Nothing, so the right question is whether the reference is Nothing.

I'll set iCount to 0 when the array Is Nothing and 1 otherwise. The following If iCount = 0 and iCount <> 0 tests keep their meaning, and the rest of each routine stays as it is. I'll keep the GetMem4 declaration but rewrite its summary to say it is no longer called, since it would resolve nowhere off Windows. One edge case: an allocated array with zero elements counts as present, so UBound can return -1, and etCnt may then go negative. That still needs a look. A test should cover three cases: wEt Nothing gets ReDim'd to one slot, a filled wEt keeps its entries, and a filled et gives etCnt equal to UBound.